The page-evidence validation still uses the old enum member names, FullPage for the region kind and ExtractLineItems for the page-evidence operation. The protocol's enum members have been renamed, so this validation must follow them: the same request and proposal checks should keep working, just under the new names, and the file should compile.

Today the region check treats a region of kind FullPage as one that must carry no crop, and every other kind as needing a valid crop rectangle. Both the proposal checks and the request checks branch on CloudPageEvidenceOperation.ExtractLineItems. For that operation a proposal must carry a table and no spans. A request must have one line-items field with words on every region. The protocol enums are being renamed across the project, as the semantic reader builder's operation and variant switches show. So these references have to move to the new members: PreparedPage for the whole-page region kind and AnalyzeTableStructure for the table operation. The logic itself stays as it is. I'm only swapping names, not changing which cases take which branch, so the crop rule and the table-versus-spans rule keep their meaning.

The existing comments still say "line-item", which still describes what the table branch does. Any other place that uses the old page-evidence names, such as canonical JSON, tests and serializers, probably needs the same rename and still needs a look. The wire strings for these enum values also need checking so that serialized requests stay the same. Tests should show that a PreparedPage region with a crop is rejected, that a non-PreparedPage region without a valid crop is rejected, and that AnalyzeTableStructure proposals still need a table and no spans.